The "Alternate phone" row on the Personal Information screen leads nowhere. Tapping it gives the unmapped-destination result, so a customer cannot change or remove an alternate phone number from the app. The row should open a real alternate phone screen. On that screen the customer can type a new number, and a number with fewer than 10 digits is refused as it is typed. The customer can also delete the alternate phone. After the screen closes, the Personal Information row shows the result.

In this file the personal information plumbing has no support for phone lists yet. The `Session` singleton only exposes `ClientDetailsResponse`. The API handler posts to a few routes such as "Dependents" through `PostAsync`, but has no route for phone numbers. The UI constants class holds only localized strings. The alternate phone view model is about to join the build, and elsewhere the navigation alias for it is being switched off the base view model. It needs three things from here. The first is a way to post the customer's phones. The second is a place to keep the request it last built. The third is the phone type codes the customer service proxy uses.

I'm adding an `UpdateCustomerPhonenumbers` call that posts to "PhoneNumbers". That endpoint takes the whole list, not one phone, and any phone missing from the list is deleted. Deleting the alternate phone therefore means sending the list without it, and its doc comment has to say so. The request goes on `Session`, which keeps one shared instance, so the confirm step and the refresh afterwards can see what was sent. The type codes are lower-case constants, "primary", "work" and "mobile", and they are compared lower-cased; the model's `PhoneType` carries them. A test should pin down three things. Typing "55501" must show the under-10-digits message. Deleting must bring up the alert. Back on Personal Information, the row must no longer show "(555) 555-0163".